The shared base library has moved to a new namespace, and its form base class, message box, message-box style flags and result values now have new names. The account-details form for addresses still uses the old names everywhere, so it no longer builds against the current library. Please move this form onto the new library names without changing what it does: the same duplicate-FiBu-account warning, the same percentage input fallback to 0, the same Bon-Art and PDF notices, and the same button labels and captions.

Right now `AdrDetailsKonto` imports `Belletra.Basis` and `Belletra.Basis.Datentypen` and inherits from `Forms.BelletraForm`. Its message boxes are all `BelletraMsgBox.Show` calls that use `BelletraMsgBoxStyle` members (`YesNo`, `OkOnly`, `Information`) and compare against `BelletraMsgBoxResult.No`. The FiBu account check uses `Basis.Datenbank.SQLConnect.DCount` and `DLookUp`, partly qualified. Nothing in the form's logic is wrong. The problem is that every one of these references points at names the base library no longer exposes.

The base library now lives under `Quatero.Basis`. The form base is `EvrovanForm` and the message box is `EvrovanMsgBox`. The style enum members carry prefixes: `ButtonYesNo`, `ButtonOKOnly` and `PictureInformation`, and results are `EvrovanYes` and `EvrovanNo`. The sibling forms, `AdrDetailsLieferant`, `AdrStapelZuweisen` and `ArtikelBestellen`, are being moved the same way, so I follow their pattern to keep the project consistent.

I swap the two imports to `Quatero.Basis` and `Quatero.Basis.Datentypen`. With those in place, the short forms `Forms.EvrovanForm`, `Forms.EvrovanMsgBox` and `Forms.EvrovanMsgBoxResult` resolve through the `Quatero.Basis` import, so those can stay short. The calls written as `Basis.Datenbank...` and `Basis.Forms...` are another matter. They probably resolved before because the project's root namespace starts with Belletra, which made `Basis` a sibling. After the move that relative lookup may no longer reach the new namespace. I qualify those fully as `Quatero.Basis.Datenbank.SQLConnect` and `Quatero.Basis.Forms.EvrovanMsgBox`, the same way `AdrDetailsLieferant` does. I could rely only on imports, but writing it out fully removes any doubt about which `Basis` the compiler picks.

The part that needs care is mapping the enum members, because a wrong choice compiles but changes behaviour. The duplicate-account prompt must still be a yes/no box with the custom labels "Trozdem Verwenden" and "Abbrechen". Its result must be compared against `EvrovanNo`, so that only declining clears `txtFiBuKonto`. The e-mail and SMS notices stay OK-only boxes with the same captions. The PDF notice becomes `PictureInformation`, which I take to be the same information-icon box as before. The message strings, including the existing spelling, stay exactly as they are. The guards also stay as they are: the trim check before the duplicate lookup, `m_DatenGeladen` on the Bon-Art notices, and the reset to index 0 that re-enters the handler harmlessly.

Elsewhere, the remaining `BelleTra.Adressen` references in the sibling files stay as they are. The leftover `Belletra.Basis.Forms.Base` import in `AdrDetailsLieferant` still needs a look to confirm whether it still resolves. The designer partial of this form probably also refers to base-library controls or the old base type, and I need to check it so the partial class agrees on `EvrovanForm`. `UtilInt`, `UtilString` and `Variables.GlobalVar` are used unqualified, and I have to confirm they still resolve from the new `Datentypen` import and the project itself.

For verification, the form should build, and then the behaviour should match case by case. Entering a FiBu account number already used by another address shows the warning, choosing "Abbrechen" empties the field, and confirming keeps it. Entering a number used only by the current address shows no warning. Typing non-numeric text into the two percentage fields shows the notice and sets them to 0. Choosing Bon-Art index 1 without an e-mail shows the e-mail notice. Choosing index 2 with the SMS module inactive shows the SMS notice and snaps back to 0. Unchecking the PDF box shows the information notice once and re-checks it.